When items move from one order check to another, the operation reason attached to the move is shared between the source check and the destination check. Clearing the destination's item indexes also wipes the source's. Each check should keep its own reason, with the source still pointing at its own items.

Right now, when OperationState.CurrentOperationReasonPos is set, the code resets its ItemsIndex to an empty list and adds that same object to OrderCheckDestination.OperationReasons. The source check probably holds a reference to the same OperationReasonPos. So resetting ItemsIndex for the destination also changes the source's reason, and the source loses the link to its items. Any later index or ItemId updates made for the destination would leak back the same way.

The fix is to give the destination a deep copy before touching it. I round-trip through Newtonsoft JsonConvert because it copies nested lists without my writing a clone method for OperationReasonPos. I should check that every field that matters serializes correctly, since non-public setters or ignored properties would be dropped. I also reassign CurrentOperationReasonPos to the copy, so anything after this that uses OperationState works on the destination's instance. I need to confirm that later code expects that. A test should move items with a reason attached and check that the source's reason still has its original ItemsIndex and ItemIds while the destination's reason starts with an empty ItemsIndex.